The phone UI tests repeat the same low-level screen handling in many places. Registering a new site (external form with zip code, internal form with operator name) is spelled out step by step in each test. Element numbers are pulled out of printed lines with ad-hoc substring arithmetic. Any change to a form's layout or to the printed screen format therefore means editing many tests in several files. I want these shared steps written once and used by every test area, so the tests read as user actions. The behaviour the tests check must stay the same.

In this test class, two tests register a site by hand. The external-user test types into the element two past "label: Name", taps "tap: Country" and "item: Poland", then types city, address and zip code the same way. The internal-user test does the same against "label: Site name" and finishes with "label: Operator name". The serial-number entry is found by splitting the screen, skipping to the "label: Serial number" line and taking the first line containing "] entry". The element number is then cut out with Substring(1, IndexOf(']') - 1). The row-mark tap helper uses the same substring trick. The sites test class already has private FillNewSite and PickCountry helpers for the same forms. The product tests have their own EntryAfter and QR-image code. That is three copies of one idea, and they are drifting apart.

I'll move this into a shared internal static class, TestHelpers. It will hold Phone extension methods: FillNewSite, FillInternalSite with the operator optional (the sites test needs one without an operator to check the "fill all" error), TypeAfter and EntryAfter, plus NumberOf for reading the element number. I could promote the sites class's private helpers into a base class instead. An extension class is easier for the product, site and this class to share, and it needs no inheritance.

NumberOf reads the number with an anchored regex, `^\[(\d+)\]`, instead of counting characters, so a line that does not start with a bracketed number gives an empty string rather than a wrong slice. The lookup for TypeAfter is also stricter than the old one. It starts at a line that begins with "[" and contains the label, skips that line, and takes the first line matching `^\[\d+\] +entry`. So it can no longer land on the label line itself. It also first calls phone.Find(label), so a missing label fails there. Both forms still pick Poland as the country, as before.

I'm also dropping the unused offline parameter from SignedIn and calling Phone.Start(_fixture). I need to check that nothing in this class passes offline, and that Phone.Start still accepts the single-argument call. Existing assertions pin the behaviour: "is waiting for approval" after saving, and the picked-site text "tap: Site | * | Wawel Boiler Room". These tests should pass unchanged once all the callers in the other test files use the shared helpers.